In OLD_ExcelFileService, the row-reading loops track whether a row has content with a flag called hasData. Its meaning is the reverse of its name. It starts as true, is set to false once a non-blank cell is found, and the row is kept only when it is false. Anyone reading or maintaining this code is easily misled and could "fix" it into a real bug. The flag's name should match what it holds, and the behaviour of skipping empty rows must stay exactly the same.

Both row loops in this class build a rowData list per row and use a flag named hasData. It starts as true. It flips to false the first time a cell is neither IsEmpty() nor whitespace according to GetString(). The row is added to rows only when !hasData holds. So the logic is correct: rows where every cell is blank are skipped. But the variable actually means "the row is still empty", which is the opposite of its name. The second loop, the one that uses GetCellValue, follows the same pattern and has the same mismatch.

I could invert the logic so the name becomes true: start at false, set it to true, and test hasData. That touches three spots per loop, and getting one wrong would silently change which rows are kept. Renaming the variable to isRowEmpty keeps every value and condition exactly as it is. The code then reads naturally: start empty, mark it non-empty when a cell has content, and add the row if it is not empty. It also matches the existing Portuguese comment about adding the row only if it has at least one non-empty value.

Both occurrences must be renamed so the class stays consistent. The flag is local to each loop, so nothing outside this file depends on it. Behaviour does not change, so existing tests should pass as they are. A test worth having confirms that a row with only whitespace cells is skipped and that a row with one non-blank cell is kept, for both reading paths.